The save test for issuing mota paddy against delivery order DO452600001 expects the stored given-bags count to be exactly 50. That holds only if no bags were given against the order before. The test should check that saving adds the new bags to the count the form already shows as given.

After btnSave_Click, the test reads HasGvnPadyMotaB for DO452600001 and compares it to a fixed 50L. It already checks that txtNewBags shows "50". The column is probably a running total: bags given earlier plus the bags in this issue. The fixed number therefore bakes in the assumption that the form started with zero bags given. That breaks if the seed data or the form's loading of earlier issues ever shows a nonzero txtHasGivenMotaBags.

Hard-coding a different seed value would be just as fragile. Instead I read txtHasGivenMotaBags from the form before the save and convert it to a long, so the expected value stays a long as before. The assertion then becomes given + 50. The form needs to fill that box with a number before save; an empty box would make the conversion throw, which I still need to confirm against the form's loading code. The test should pin down that saving adds exactly the new bags to the prior total, not that it replaces it.